When documents are converted into the uDigital NFS-e layout, the CPF/CNPJ choice for the provider, the service taker and the cancellation identification is carried over as a bare number, not by name. Whether a CPF comes out as a CPF therefore depends on the declared order of the uDigital choice enum. If that order differs from what the code assumes, documents go out with the wrong tag (a CPF marked as CNPJ, or the reverse) and the municipality rejects them. Every uDigital conversion path should keep CPF as CPF and CNPJ as CNPJ, whatever the enum's order.

Every place in this converter that builds an `nfse_uDigital.tcCpfCnpj` sets `ItemElementName` the same way. It tests whether the source choice equals the local `ItemChoiceType.Cpf`, picks the integer 0 or 1, and casts that integer to `nfse_uDigital.ItemChoiceType`. The pattern shows up in the batch submission provider, the per-RPS provider and taker, the substitution provider and taker, the range query, the lot query, the RPS query and the cancellation request.

The cast carries a hidden assumption: that in the uDigital enum `Cpf` is the member with value 0 and `Cnpj` the one with value 1. Nothing at the call sites checks this. Classes generated from a schema usually take their enum order from the order of the choice elements in the XSD, and that order can differ between providers. If the uDigital schema declares `Cnpj` first, or ever gets regenerated with a different order, every document is silently tagged wrong. The XML serializer uses `ItemElementName` to pick the element name, so the `Item` string would be written under the wrong tag. I haven't confirmed the current declaration order, and I don't need to. Relying on ordinals is the fragility I want gone.

The fix is to name the target members directly. When the source is `Cpf`, the result becomes `nfse_uDigital.ItemChoiceType.Cpf`, and otherwise `nfse_uDigital.ItemChoiceType.Cnpj`. This keeps the same two-way decision and drops the cast entirely, so the result no longer depends on member order. I considered casting the source enum straight to the target enum, but that just swaps one ordinal assumption for another. A name-based lookup through `Enum.Parse` on the source's `ToString()` would also work, but it adds runtime parsing and can fail if the two enums ever name their members differently. An explicit ternary is short, checked by the compiler, and reads the same at all nine sites. A small shared helper would cut the repetition, but the sites are spread across methods that already inline everything, and a plain expression keeps the change local and easy to review.

On edge cases, any source value other than `Cpf` still maps to `Cnpj`, exactly as before. If the local `ItemChoiceType` has more members than these two, they keep falling into the CNPJ branch, so this change doesn't alter behaviour for them. Null handling stays the same: the taker branches are still guarded by their existing `CpfCnpj != null` checks, and the provider paths still assume a non-null source.

There is nothing else to touch in this file. The `Item` assignments already copy the raw string and are independent of the discriminator. No other uDigital conversion path uses the integer-cast pattern, so all nine sites get the same rewrite in one pass.

A test should convert documents whose provider, and where applicable taker, carry a CPF, and separately a CNPJ. It should run through batch submission, the range query, the lot query, the RPS query and cancellation. Then it should check that the resulting `ItemElementName` is the matching uDigital member, and ideally that the serialized XML contains a `Cpf` or `Cnpj` element holding the expected digits. That pins the mapping down by name, so a future reordering of the generated enum can't break it unnoticed.